Several scripts have misspelled or meaningless member names. Examples are a layout controller field called LayouCtrl and a trigger parameter called test in the hero's collider. Other scripts have similar typos. These names make the code hard to read and search. They should be renamed to clear names that follow the project's m_ convention, with no change in behavior.

The hero collider holds its layout controller in a field named LayouCtrl, which is a typo and breaks the m_ prefix that m_UICtrl and m_SnakeLayer use. The OnTriggerEnter parameter is named test, which says nothing about what it is. The logic is fine as it stands. On the first contact with something on the Snake layer, the script looks up /Canvas/GridParent by absolute path, caches its LayoutCtrl, and calls ShowRestart. I'm renaming the field to m_LayoutCtrl and the parameter to other, which matches Unity's usual signature.

I'm deliberately leaving the lazy lookup and its absolute path alone. The comment already warns that renaming that hierarchy path breaks the restart screen, and this pass is meant to change names only. The field is private, so nothing outside this class should reference it. The same cleanup goes into the other scripts with misspelled fields. Each rename has to cover every use, and I need to check whether any of those fields are serialized or public. The main check afterward is that the project compiles and that hitting a snake still shows the restart screen.